The administrator item code that shows manager skill timers and assigns managers to mining layers is harder to read than it should be. The variables that receive the time parts are named days, hours and mins, which does not match the hour, minute and second parts they appear to hold. The mining-layer index is held in a variable called temp, and the slider maths carries casts it does not need. Names should say what the values are so the code is easier to maintain, and nothing a player sees should change.

The item's refresh shows one of two sliders, sldCD when the skill is cooling down and sldTime when it is in use. It fills lblSkillTime from GameTools.TimeToString, which writes three string out values. The locals that receive those values are named days, hours and mins. None of them is read after the call, but the names suggest a day/hour/minute split. Other callers are being moved to hour, minute and second names, and one of them discards the outputs entirely. That points to hour, minute and second as the real order. I still want a quick look at the TimeToString signature to confirm it before I rely on it.

I'm renaming the locals to hours, minutes and seconds and leaving the four call sites and the label text otherwise as they are. I'm keeping named locals rather than using discards as another caller does, because this method calls TimeToString four times. Named locals make it clearer what each out position holds. Discards would also work, and the choice is a matter of style, not behaviour.

Each slider value divides a value cast to float by a template value that also carries a float cast. The numerator is already float, so the division is float division without the second cast. Dropping it does not change the result. That holds for the zero case too: if a template's SkillTime or SkillCD were 0, the result is the same with or without the cast. The branch condition stays as it is, with && binding before ||, so the comment above it still describes it correctly.

In the click handler's MiningArea case, the value taken from AdministratorsView.layer is stored in a variable named temp. That name sits badly next to tempAdmin and says nothing about what the value is. I'm renaming it to layer in the declaration and in the three GetMinerByLayer calls. The flow stays the same. When data.IsWork is set, the current NowWorkAdmin on that layer, if there is one, gets IsWork set to false, and data replaces it. Otherwise the layer's NowWorkAdmin is cleared. The comment about the view's layer having to be set before the click still applies.

Related cleanups go with this in other places. NumericalFormula has casts and `as` conversions on the result of GetActorByMine<T>, which already appears to return T, and its worker-ability helpers have dead locals and temporaries. LevelUpView has unused DataTemp lookups, vague names like num and maxLevel, and verbose EventHandler wrapping. ShopView and CollectItem have anonymous TimeToString outputs. None of these should change behaviour. I'll check that GetActorByMine's return type really makes the dropped casts redundant. I'll also check that AddListenerTrigger accepts a method group directly.

Since the goal is no behaviour change, the tests should pin down observable output. For an in-use skill, a cooling skill and each of the two idle branches, the label text and slider value should match what they are today. For a skill with 30 of 120 seconds left, the slider should still read 0.25. Assigning and unassigning a manager on a mining layer should set and clear NowWorkAdmin on that same layer. Assigning a manager should still set IsWork to false on the manager it replaces.